When a barcode or short check-in number is scanned and its lookup fails, the form still overwrites the stored barcode with the unresolved text. A later save then runs its barcode-keyed work against the wrong value instead of the visit that is still loaded. A failed lookup should leave the loaded visit's barcode in place, so that saving still acts on that visit.

Right now the scan handler sets `bar` to the raw trimmed text as soon as it reads `txtBarcodeInfo`. Each lookup branch then sets it again to the resolved `预约编号`. When a branch finds no row, it takes the else path, which probably shows a message such as "该体检短号没有登记信息" and returns. By then `bar` already holds the typed text, for example "123". The form still shows the previously loaded visit, but a save uses the stray `bar`, so the save works against the wrong barcode.

My fix is to stop assigning `bar` early and inside the branches. I assign it once, right before `StarCheck(s)`, which every early return skips. This matches the other check forms, which handle their lookups the same way and need the same edit. Inputs that match no branch still pass through unchanged, so they reach the assignment as before. A test should scan a real worker, then scan a short number that has no check-in. It should then save and check that the rows keyed to the loaded worker are handled, and that a redo after such a failed scan also saves the loaded worker.